The column-listing query against INFORMATION_SCHEMA returns duplicate rows for tables that carry several constraints. It also marks columns with the wrong key information. Each column should appear once per table and be flagged as primary key only when it really belongs to that table's primary key.

The query selects from information_schema columns joined to tables, then LEFT JOINs TABLE_CONSTRAINTS on schema and table name only. It then LEFT JOINs KEY_COLUMN_USAGE on constraint name only. That means every column is multiplied by every constraint on its table: foreign keys, unique and check constraints included. Every column also picks up the key-usage rows of every column in those constraints. Whatever primary-key flag is derived from kcu is therefore wrong, and the row count is inflated.

I keep both joins as LEFT JOINs so that columns without a key still appear. I narrow them instead of filtering in WHERE, because a WHERE filter would drop non-key columns. I restrict tc to CONSTRAINT_TYPE = 'PRIMARY KEY' and match kcu on COLUMN_NAME as well. Composite keys still yield one row per column, since each key column matches its own kcu row. Joining kcu on constraint name without schema is probably fine for the dbo-only filter, but it is worth a look. A test should cover a table that has a composite PK plus a foreign key and a unique constraint. It should check for exactly one row per column and key flags only on the PK columns, in ordinal order.